When the device has no alert index enumeration (or no severity enumeration), building the alarm status text crashes with a null reference before the existing null check runs. The alarm display should simply skip the localized text when either enumeration is missing, not throw.

Right now the code looks up selectedEnum and transducerEnum and immediately calls GetItemMatchingValue on both. After that, an if statement checks that both enumerations and both matched items are non-null. So the guard is already meant to handle a missing enumeration, but it comes too late. If _DeviceWidget.Device.GetEnumeration("AlertIndexCodeEnumeration") returns null, or selectedEnum is null, the item lookup dereferences null and throws before the guard ever runs.

The smallest fix is to make each item lookup conditional: call GetItemMatchingValue only when its enumeration is non-null, and otherwise give null. The existing combined condition then handles every missing case the same way. I prefer this to restructuring the block into nested ifs because the current check already expresses the intended behaviour.

A test should use a device with no AlertIndexCodeEnumeration, and separately one with no severity enumeration. In both cases no exception should be thrown and the localized-status branch should be skipped.